The main form's fields that hold the helper objects have names that do not match what those objects do. The field behind the SMART alerts and hard-disk temperature limit is called PowerPlan. The processor power policy manager is called Activity. The voltage controller is called HardDisk. The AC/DC power monitor is called CpuHelper. Reading or changing the dynamic-switch, SMART and temperature code is confusing and easy to get wrong. I want every field named for what it actually holds, across all the form's partial files. The program must behave exactly the same, and saved settings must still load.

In this part of the form, the dynamic-switch combo fills with values from Activity.MinRatio + 10 up to 100 and preselects the entry equal to Activity.MaxRatio. When a pending action runs, it writes one of LowThreshold, HighThreshold, MinRatio or MaxRatio back to Activity, saves it under the CustDynSwitch section and calls Activity.BuildStepsReport. The SMART balloon toggle, the hard-disk temperature prompt (default 0x37 °C) and RefreshTempLabels all go through a field called PowerPlan. That field exposes SmartBalloonEnabled, TemperatureLimit, Temperature and CheckSmartStatus, so it is plainly the drive monitor and not a power plan.

The problem is naming, not logic. The fields were labelled after the wrong responsibilities, and the names are crossed over. HardDisk is really the voltage controller with MSR, VID and voltage-table members. CpuHelper is the AC/DC power monitor. Throttle is the PCI clock tuner. Activity is the ProcessorPowerManager. I rename each to match its type: PolicyManager, DiskDrive, VoltageControl, PowerSource and Tuner. While I am at it, I also tidy the store and helper names in the constructor. Config becomes a plain ConfigStore, the second store becomes a CpuLoad counter, and the window messenger field becomes Messenger. The drive field's type is renamed to PhysicalDrive as well, so the watcher class name stops implying power plans. That rename reaches the class declaration itself, which I still have to follow through.

I could add comments next to the old fields, or introduce wrapper properties with the new names that forward to the old ones. Both would leave two vocabularies in the code and keep the misleading names as the "real" ones. A straight rename of the fields and every use is cleaner. The form is split across several partial files, so that means touching the constructor file, the processor-policy file, the voltage-table file and this one. I would rather use the compiler to catch stragglers than keep aliases around.

Some details need care. ApplyIfDirty checks this.Activity.CanWritePolicy but then calls Activity.BuildStepsReport without the this prefix. I rename both uses so they keep resolving to the same member. I also need to check whether any other type, such as the SMART dialog, reaches into these fields by name, because those uses would break too.

The persisted data must not change. The section and key names stay exactly as they are: CustDynSwitch with CustDynSwitchMinMulti, "CustDynSwitchMaxMulti", CustDynSwitchMinLoad and "CustDynSwitchMaxLoad", and SMART with "ShowSmartError" and HDTempLimit. Same for ProcessorPolicy with ProcessorThrottleAC, ProcessorThrottleDC and ProcessorCustomMultiplier, and for the PowerPolicies registry path. Only the C# identifiers move, so existing settings files and registry values keep loading.

Since nothing should change behaviourally, a test should pin the observable outputs. The combo must contain MinRatio + 10 through 100, with the index of MaxRatio selected. Each pending action must write the chosen byte to the matching config key. Toggling the SMART error flag must write "1" or "0". An empty temperature prompt must fall back to 55 and update the maximum label. The build passing with no leftover references to Activity, PowerPlan, HardDisk, CpuHelper or Throttle is the main practical check.